The import feature can't bring in asset types today. Users can import authentication factor types, assets, groups, people, visitors and credentials, but asset types have to be created by hand before assets that refer to them can be imported. That is tedious and error-prone for large migrations. We want asset types to be a selectable import object, with a properly localized plural name. When everything is imported, asset types should be handled before assets so that the assets that depend on them resolve correctly.

The import type registry holds one static ImportObjectType per importable kind. Each is built from a numeric id, a localized plural name from SystemObjectNames, optional template-type enums, a boolean flag and a trailing integer. The factor-type entry uses 27 and the asset entry uses 29, so 28 is free between them. Each one is exposed through a static property, and the All property returns a fresh list of every type in a set order: FACTOR_TYPE, then ASSET, GROUP, PERSON, VISITOR and CREDENTIAL. Asset types have no entry at all, so nothing can offer or process them.

I'll add ASSET_TYPE with id 1094, modelled on ASSET. It has no template types, so it takes null and an empty Enum array, the same flag of true, and 28 as its last argument. I'll expose it through an AssetType property like the others. In All I'll insert it between FACTOR_TYPE and ASSET. That list order probably drives processing order, and asset types have to exist before assets reference them. It needs a new AccessUserAssetTypePlural localization accessor, plus the matching resource string in each culture. I'm not certain 1094 is the right object-type id, so that should be checked against whatever table defines these ids.

Elsewhere the real importer for asset types still needs writing and wiring in, and I'll need to look at whatever dispatches on ImportObjectType. A test should check that All contains AssetType, that it comes after FactorType and before Asset, and that its plural name resolves to a non-empty string.